Several key handlers detect Escape by comparing against the bare number 27, and comments have to explain what 27 means. The code should state Escape directly so the intent is obvious. Escape behaviour must stay exactly as it is today.

In this control, EmulantFilter_KeyDown hides the parent only when the key value is 27 and the direct parent is an XtraUserControl. txt_KeyDown is documented as hiding whatever the parent is, inside a null check on Parent, and it tests the same number. The literal is readable only because of the summary comment. I will compare e.KeyCode against Keys.Escape in both handlers and remove "(key value 27)" from the summary. The parent-type condition and the hide logic stay the same. For Escape, KeyCode and KeyValue both give 27, so the handlers behave as before.

The other forms do the same check in KeyPress handlers, where KeyChar is a char. There I cast Keys.Escape to char rather than using KeyCode, which KeyPressEventArgs does not have, and I drop the "27 is Escape" comments. A test should confirm that Escape still hides or closes in each case and that other keys do nothing.